When a perfect, good or normal hit is counted, the count event fires before the new count is stored. A form that reads the count when the event arrives shows the previous value, one behind. This needs fixing so the forms can read the current count when the event arrives. The hit-nail game also needs its own score record, kept with the other current-round scores. That record has to remember which course the player chose, ear training or sight reading, even after the round's score is reset.

Today each of the PerfectCount, GoodCount and NormalCount setters calls Hit with the old and new counts and assigns the field from Hit's return value. Hit works out the number of new hits. When that number is positive, it counts them into ComboCount and adds hits times points to Score. Then it dispatches the count event and returns newCount. So the field is written only after the event goes out. The summary says forms read the combo when the count event arrives, and they probably read the count too, which at that moment is still the old value. That is the bug.

I will pass the backing field by ref and make Hit return nothing. It takes the difference, stores newCount right away, and then does the combo, score and dispatch work. Another way would be for each setter to keep the old value, assign the field, and then call Hit with both numbers. That spreads the ordering rule across three setters, though. With ref, the rule that the count is stored before anything is announced sits in one place. The case where hits is zero or negative must still store the value and still dispatch the event, just without touching the combo. The doc comment needs updating to say that the count is now stored first.

For the hit-nail mode I will add a subclass of the score data that holds the chosen course. The data holder gets an instance of it and resets it along with the others. The course is chosen before Reset runs, and the field lives only on the subclass, so the base Reset probably leaves it alone. I still need to check that Reset is not virtual or overridden. A test should check three things. First, the getter already returns the new count inside the count event's handler. Second, the combo and score are updated before that event fires. Third, the course survives Reset.